The typed data rows in the SupplyVATOperations data layer do not handle database NULL well. When a nullable column holds NULL, getters such as SupplyProgr, BirthDate, MadeDate, UpdateUser, VATYearC and Supplier_DeputyBirthDate return a bare null cast to AlrilixInt, AlrilixDate or AlrilixDateTime. They should return that type's own null value. Callers that test the result for null in the Alrilix way, or pass it on to code that expects a real value, can hit null-reference failures or wrong results. Every nullable getter in these row classes should behave the same way.

Each nullable property getter in this row class first calls IsNull on its column. If the column is NULL, the getter returns the literal null cast to the property's Alrilix type. Otherwise it casts the stored cell value to that type. This covers SupplyProgr, SupplyRowProgr, VATYearC, VATYearS, MadeUser and UpdateUser as AlrilixInt, BirthDate and the Customer_/Supplier_ birth-date fields as AlrilixDate, and MadeDate and UpdateDate as AlrilixDateTime. The setters and the non-null branches are fine. Only the null branch is wrong.

The trouble is what that cast produces. A cast of null gives either a plain null reference or whatever a conversion operator on the type makes from null. Which one depends on how the Alrilix types are defined, and I still need to check that. In both cases it is probably not the null value the types themselves expose as Null. Code that reads a property and then asks the Alrilix value whether it is null, or compares it with the type's Null, can then throw or take the wrong branch. How it fails depends on which path the caller uses, and that makes the bug hard to pin down. Returning AlrilixInt.Null, AlrilixDate.Null and AlrilixDateTime.Null gives one clear value that the Alrilix types already define for this case.

I could make the getters throw on NULL, as stock typed datasets do, and have callers check IsNull first. That would change the contract for every caller that now reads these properties freely, and it is far beyond a fix to the null branch. I could also return default values such as zero or a minimum date, but those cannot be told apart from real data in fields like VATYearC or MadeUser. The type's own null sentinel keeps the meaning "no value" and works with the types' existing null handling.

The same pattern is in the sibling row classes in this namespace: the SPFileRowsDF rows, the ElectronicSupply rows and the CustomerSupplier rows. The CustomerSupplier getters use a ternary, where the null side is also a cast of null. I fix them all together so that no row class differs from the others. I should also search the rest of the data layer for any other cast of null to an Alrilix type. I should check callers that compare these properties with a C# null reference, because that check will stop matching once the getter returns the sentinel. Those callers probably need to switch to the type's own null test.

Some edge cases need care. Each getter must return the Null of its own declared type: an AlrilixDate property must not get AlrilixDateTime.Null by accident, and this is easy to get wrong where birth dates and audit timestamps sit close together. The setters still assign the value straight to the column. I need to check what a Null Alrilix value writes back to the row, probably DBNull through the type's own conversion, so that a read followed by a write keeps a NULL column NULL.

A test should load a row with each nullable column set to DBNull. For every affected property it should check that the getter returns without error and that the result counts as null under the Alrilix type's own null check. A second test should fill the columns with real values and check that those come back unchanged, so the non-null branch is known to still work. A test that reads Null and writes it back to the row would cover the round trip.